When a project's reference-project list is opened for a project other than the current one, it preselects the current project's stored reference project rather than that project's own. The selection should reflect the project being edited, so a user does not see or save the wrong reference.

The loop fills listBox with the candidate names. On every pass it compares the name with ReadUseSecondaryLayerProjectName(CurrentProject) and sets ChosenItem to i + 1 when they match. This form, though, is built for sProjectName. So when someone edits the settings of a non-current project, the preselected entry is whichever reference the current project uses. That is misleading, and it is probably written back if the user just confirms. The fix is to pass sProjectName to the lookup instead. When sProjectName equals CurrentProject, the behaviour stays the same. The duplicate-name rule is unchanged: the last match wins, since the loop keeps overwriting ChosenItem.

The same CurrentProject-instead-of-sProjectName mistake sits in the project details forms, which display the reference project. Those need the same change so the details view and this picker agree. Their Back handlers also dereference zalriViaProjectsValues, which stays null when there are no projects, and they should use toReturnTo directly. A test should open this form for a project that is not current, with a different stored reference, and check that ChosenItem points at that project's own reference.